Two faults need fixing. When the wallpaper interval in the settings is empty or not a number, the main host's startup probably stops early, and the saved calendar events are never read, so the calendar shows no events. Also, when a tooltip is shown again while the previous one is still waiting to hide, the old wait hides the new tooltip too soon. Events should load whatever that setting holds, and each tooltip should stay up for its own showing time.

In `FormTooltip`, each show starts a fade-in. When `timerUp` finishes, it starts a new thread running `timeRun`. That thread sleeps for `intShowingTime`, then invokes a delegate that sets `Visible` false and `Opacity` back to 0.2. Nothing links that delegate to the show that started it. If a second `showTooltip` arrives during the first one's sleep, the first thread wakes and hides the second tooltip. I will keep the newest hide thread in a `mthrdHide` field. `showTooltip` clears it, and the timer sets it when it starts the wait. The invoked delegate compares the field with the thread it captured and does nothing if they differ. I prefer this to aborting threads or switching to another timer because it keeps the existing Sleep-then-Invoke design and only makes a stale wait harmless. Clearing the field on show also stops an old wait from hiding the form while the new one is still fading in.

For the host, `frmHost_Load` probably converts the `Advance`/`Time` interval before it reads events, so an empty value throws and `MainApp.gEventList` stays unset. I still need to look at that load path and make the bad value fall back instead of aborting the rest of the load.

The tests should cover both cases. For the tooltip, show one with a short showing time and wait until it is fully opaque. Then show another with a long showing time and check that it is still visible after the first wait would have ended. For the host, set `Time` to empty, disable the popup timer, invoke `frmHost_Load` through reflection, and assert that the saved event is found for a day inside its range.